The pause flag shared by the Modbus transceivers is compared and set with bare 0 and 1 literals across many files. Readers cannot tell what each value means, and it is easy to drift. The flag's states should carry names, and every check and assignment should read in those terms.

In this file, pollPauseSubmitState is swapped to 1 with Interlocked.Exchange. The caller that sees the old value 0 owns the pause, and any other caller waits 10 ms and retries. Later, the code compares the field against 0 to decide whether to wait for the poll loop to pause. The same 0/1 convention is repeated in the serial, TCP and RTU-over-TCP server transceivers, in their resume paths and in the pause-wait loops. Nothing says what 1 means. I would rather give the states names than add a comment at every site. The fix is a small enum, PollPauseSubmitState, with None and Request, declared where the field lives. The field then takes that type.

Interlocked.Exchange has a generic overload that I think works for enum types on newer runtimes; older targets may need an int-backed field with casts. That is worth checking before relying on it. Every site should change together, even though only the exchanges would break the build: the exchanges, the plain resets to None, the != None checks in the wait loops, and the retry predicate in the status poll. Behaviour must stay identical, so a test should confirm two things. Only one concurrent caller wins the exchange. After resume resets the flag to None, the next pause attempt can take it again.